The plugin's form tests fill check boxes and combo boxes by assigning properties from code: Checked is set directly and combos get a SelectedItem. A user never does that. A click runs the box's click handling and refuses a disabled or hidden box, and a pick in a combo arrives as an index. So the tests can pass while the forms misbehave for real users. The tests should drive these controls the way a person does. The small form-poking helpers should also be usable by the other UI test classes, which are starting to drive edit forms themselves.

Today the operation, card and cancel tests set `Checked = true` on `radioNumber` and `checkUseParentValidator`. That skips whatever the control does on a click. Any handler bound to the click, and any radio-style unticking of siblings, never runs. Nothing checks that the box can even be clicked. The combos work the same way. `Choose` assigns `SelectedItem` to the matching entity, and the owner combo gets `Properties.Items[0]` as an item. A user's choice comes through the selected index instead, and the forms' reactions may be tied to that path. The tests therefore check a state no user reaches.

For check boxes I want a helper that behaves like a click. It should assert the box is `Enabled` and `Visible`, call the protected `OnClick` through reflection, and pump messages with `Application.DoEvents`, as `Click` already does after `PerformClick`. It fetches the field as a `CheckBox`. Before relying on that, I need to confirm that the `CheckEdit` fields these forms hold really are `CheckBox` descendants, or the cast fails. Calling `OnClick` is better than flipping `Checked` and raising events by hand, because the control's own logic decides what the click does. It also fits the role `PerformClick` plays for buttons. For combos, the owner's "no owner" entry becomes `SelectedIndex = 0`. `Choose` finds the entity's position by `Id` and sets `SelectedIndex` to it.

One box cannot move to the new helper. `checkInitialBalance` is made read-only by the designer, so a click would not tick it. The test still asserts it is enabled and then sets `Checked` from code. I'll leave a comment there saying why this one box is different, so nobody "fixes" it into a failing click.

There are some edge cases in the new `Choose`. It casts every combo item to `Entity`. That is fine for the accessor-group combo, which probably holds only entities, but it would throw on a combo with a placeholder item. That is one reason the owner combo is driven by index 0 and not through `Choose`. `FindIndex` returns -1 when nothing matches, and -1 clears the selection instead of failing the way `Single` did. If a scene entity were missing from a combo, the failure would show up later, in the form's result, instead of at the pick.

The helpers `Get`, `Click` and the grid lookup `Cells` are private statics in this class right now. The management tests are about to open card and operation-type edit forms through the tab's buttons and will need the same tools. So I'm moving them, together with the new tick helper, into the shared `WinFormsSupport` class as public statics and bringing them back here with `using static Tests.WinFormsSupport`. This file keeps `Choose` and `ColumnOf`. `Get` and `Click` keep their bodies unchanged. Only their home and visibility change. Together with that, the shared scene gives its groups a card template, because group forms always produce one and card forms now read it.

The tests themselves stay as the safety net. Each scenario that ticks `radioNumber` should still end with the same adapter calls and dialog result as before. A tick on a hidden or disabled box must fail with the "can't be clicked" message instead of passing quietly. The group pick has to land on the entity with the scene's `Id`, so that the accessor created by the form carries that group.